When the "Test" scheduler task runs with Str1 "wait", it reports its phase once and then waits silently until it is stopped. This does not look like a real long-running task. A client that connects after that first report, such as the Designer's scheduler module attached to the running service, never sees any progress. So the detail's cancel button never appears, and cancelling a running task cannot be tested. The waiting task should keep reporting its phase until it is stopped or gives up.

In "wait" mode the Run method of TestTask raises OnProgress once at 50 with LastPhase. It then blocks on stopped.WaitOne with a two-minute limit. It ends CANCELLED if stopped and FAILED if not, with Message set to "stopped" or "not stopped". A new Designer test connects to the service only after WaitFor sees the task EXECUTING. It then waits until btnCancelTask becomes visible, and that panel probably shows only when a progress event reaches the module. The single early report has already been relayed before the client subscribes, so the test would never see the button. The fix is to report again and again while waiting.

I replace the single wait with a loop. The loop calls WaitOne(500), and after each wait that times out it raises OnProgress with the same 50 and LastPhase, as long as DateTime.Now is still before an end set two minutes ahead. I keep the result of WaitOne in a bool so the outcome depends on whether the task was really stopped, not on the loop ending. The messages and return values stay as they are. A stop that arrives between waits is caught by the next WaitOne. The OnProgress null check stays. Finally, I update the class summary to mention the repeated reporting.